The Input-related Ebx classes, GestureLongPressSettings among them, wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit (ushort), (byte) or (uint) casts. The casts are noise. The metadata should read as plain literals, consistently across these files, while the attribute values stay exactly the same.

Today GestureLongPressSettings declares its class metadata as EbxClassMeta((ushort)16418, (byte)4, (ushort)4, "Input"). Its HeldDuration field carries EbxFieldMeta((ushort)16691, 0U, null, false, (ushort)0). The casts add nothing. Each literal is a compile-time constant that fits its target type: 16418 and 16691 are below the ushort maximum, and 4 and 0 fit in a byte. C# converts them implicitly in attribute arguments. So I drop the casts, keep 0U and the other arguments as they are, and do the same in the sibling Input classes so they all look alike.

The one risk is overload resolution. Files such as HitZonePressed use the two-argument EbxFieldMeta form with (uint)8. I need to check whether EbxFieldMeta or EbxClassMeta has an overload taking int or other wider parameters that a bare literal would now bind to instead. A test should read the attributes through reflection and confirm the type ids, alignment, size, offsets and category are unchanged.